The line-intersection form for parallels (frmGeraden_Parallelen_Schnitt) keeps its point, position and height arrays and its new-point list unset until something assigns them. Any earlier indexing, Length, Add or Count throws. These members should be usable as soon as the form exists.

Right now _Punkt, _Punkt_Lagen and _Punkt_Höhen are declared with no bounds, and _Neupunkte is declared without New. All four stay Nothing until some code assigns them, and the summary comments already warn about exactly this. Any path that indexes an array or adds to the list before that assignment gets a NullReferenceException. The simplest fix is to create them where they are declared. I give each array the upper bound 3, which in VB means four elements, 0 through 3. That presumably matches the points the intersection works with, and I still need to confirm the indices actually used. I create the list with New.

The alternative is to guard every access or to allocate in Load or the constructor. That spreads the fix around and still leaves a window before initialisation. Any existing ReDim or reassignment probably still works, but I should check whether one now conflicts with the fixed size. The outdated doc comments need updating. frmOrthogonale_Kleinpunkte gets the same treatment for its list. A test should open the form and then use Add and Count on _Neupunkte and index all four array slots without an exception.